Test files each count printed output lines in their own way. The ad tests have a private counting helper. The promotion test hand-escapes a regex pattern, and the stage tests match a raw pattern directly. I want one shared way for every test to ask how often a line was printed, with no regex escaping to get wrong.

AdTests has a private static Count that escapes the line with Regex.Escape and counts matches. PromotionTests, in the same file, calls Regex.Matches with a hand-escaped "\\?" for the market URL. StageTests calls Assert.Single on an unescaped Regex.Matches pattern. This works only because the achievement strings have no metacharacters, and it is fragile. The cleanest home for the helper is the Launch base class that all these tests derive from. It already offers protected static helpers such as Find, so Count goes there as a protected static with the same escaped-match body. Launch then needs the System.Text.RegularExpressions import.

In this file I drop the private copy and pass the literal URL with its plain "?" to Count. The System, System.Collections.Generic, System.Linq and Regex usings here probably become unused, but whether nothing else needs them still needs a check. StageTests switches to Assert.Equal(1, Count(...)) and loses its Regex import. Assert.Equal(1, ...) still means exactly one match, so the checks are unchanged. The existing assertions, like the two market opens, pin the behaviour.